Loading a saved champion list or achievements file builds whatever object types the stream names, so a file carrying some other type is read anyway. Such a file should fail to load, with the champion list reporting it was not read. The champion list's deserializing constructor also reads the wrong entries, so the original-champions table never comes back. And picking forty portraits hangs or crashes when there are fewer than forty originals or the table's keys are not 0..n-1. Loading should accept only save data, and portrait filling should always finish.

Today both load paths in ListaChampions, from the encrypted file and from the encrypted byte array, decrypt into a MemoryStream and call a plain BinaryFormatter. The formatter builds any type named in the stream, and the cast to ListaChampions only happens after the whole graph exists. So a list whose Hashtable holds, say, a GameState loads without complaint. Checking after Deserialize returns is too late. The formatter needs a binder that resolves only the types a champion save really contains: ListaChampions, Hashtable and Champion. Logroneitor has the same two load paths and needs its own list, which includes List<Logro> and List<int>. I'll put the matching in one small SerializationBinder shared by both classes, with each class holding a static list of its allowed types. Generic type names arrive with mscorlib assembly details, so a generic type has to match on its name up to the first argument. Any other name throws SerializationException. The champion loaders already wrap Deserialize in a try block, so a rejected file should leave ReadOk false, though I still need to confirm the catch handles that exception.

The serialization constructor has two wrong reads. It asks for "Champions" as List<Champion> when the stored value is a Hashtable. It also reads "NumCards" into _championsOriginal, which casts an int to Hashtable and throws. The key should be "ChampionsOriginal". I need to check that GetObjectData writes that exact name.

FillCuarentaPortraits uses a random int directly as a Hashtable key. When the keys are not 0..n-1, the lookup returns null and champ.IdChampion throws. When there are fewer than forty originals, the inner loop keeps redrawing once every one is already taken, and never ends. I'll copy the keys into an ArrayList and index that instead. The outer loop should stop at the smaller of forty and the count, and the inner loop should also redraw on null. An empty table then gives an empty result, because the loop never runs.

Tests should run the portrait fill under a timeout for three cases: three originals (ids 100 to 102 come back), an empty list (empty result), and 41 entries keyed 1 to 41 (40 distinct ids). Load tests should show that a champion file opened as GameState throws SerializationException, and opened as Logroneitor throws it through both paths. They should also show that a champion list containing a foreign object loads with ReadOk false.